In play mode 1, every item drop permanently raises the monster manager's item grade range by 2. After a few drops the range sits at its caps, and the next drop or wave sees bonus grades that never reset. The bonus should apply to each drop alone, without accumulating.

Right now the drop routine adds 2 directly to the ItemMinGrade and ItemMaxGrade members when m_iPlayMode is 1. It then clamps them to 9 and 10 and passes them to Random.Range. Because the members themselves are changed, the increase stacks on every call. Soon the range pins at 9 to 10, which means only grade 9 is rolled, since the int overload's upper bound is exclusive. That clamping behaviour stays as it is. It also probably leaks into whatever else reads or sets those members later.

I'll copy the two members into the locals iMinGrade and iMaxGrade, then apply the +2 and the caps to the copies only. This keeps the members as the configured base. I'm not adding a reset step, because that would be fragile. A test should drop repeatedly in mode 1 and check that the members stay unchanged. It should also check that the rolled grade stays within base+2, clamped. It's worth checking whether other code assumed the members were being mutated.